The local array holding the IDs returned by `HamtaArbetstidsreglerUnique` is named `aRbeidsTidsregler`. That name has odd casing, mixes in a non-Swedish spelling, and hides that it holds IDs. It should get a clear, consistent Swedish name so the paging code is easier to read, with no change in behaviour.

This block gets the Kalendarie register number for the company. It calls `m_OfflineClient.HamtaArbetstidsreglerUnique(konteringsRegnr)` and stores the resulting int array in `aRbeidsTidsregler`. It then computes `maxPages2` from that array's length and `maxCountPerPage`, and fills `page2IndexList` page by page using Skip/Take. The name is the only problem. The casing is erratic, "arbeids" is not how the domain word is spelled in the rest of the Swedish identifiers, and nothing signals that the values are IDs and not rule objects.

I'll rename it to `arbetstidsregelIDs`. That matches the Swedish domain term and makes clear the elements are identifiers. It is a local variable, so only its uses in this method change: the length used for the page count and the Skip/Take source. The paging arithmetic, the padding loop and everything else stay as they are. Because behaviour is unchanged, no new test is needed. The project just has to compile, and existing tests for the paging should still pass.